Modifier flags are read everywhere by bare array positions. Course modifiers use 0 to 3 and ball modifiers use 0 to 2, and the profile stats code, the modifier menu, hole generation and ball behaviour all repeat these numbers. The achievement count of 30 is also repeated in each profile constructor. Nothing ties a number to the modifier it means, so it is easy to read or write the wrong slot, and comments have to explain "modifier 1" by hand. Each slot should be referred to by name, with the achievement count defined once. Gameplay and saved stat keys must not change.

In the profile class, stats are keyed by strings built from modifier flags. The Course stat joins "Flat ", "Hilly " and "Curves " from CourseModifiers[0], [1] and [2], then adds "Generation Used". Portal Walls reads CourseModifiers[3]. Sticky Ball, No Grow and Invisiball read BallModifiers[0], [1] and [2]. The getter for the stat types and the increment path that runs on the first of a round build the same keys twice from the same literal indices. All three constructors allocate new bool[30] for achievements, and each then loads or writes "Achievement " plus the index up to Length.

The problem is not a wrong result but fragility. The meaning of each index lives only in the key text next to it and in comments in other classes. ModifierMenu, for example, says "ball modifier 1 excludes inverted sizing", and HoleCreation says "without modifier 0". If someone reorders the menu or adds a modifier, every one of these numbers has to be found and checked by hand. BallShape and Gravity already have enums, and the profile code passes them to Enum.GetName. The course and ball flags are the exception.

I plan to index the arrays with named values: CourseModifier.Flat_Lands, Hilly, Curves and Portal_Walls, and BallModifier.Sticky_Ball, No_Grow and Invisiball, each cast to int. I considered turning the flag arrays into separate bool properties. That would touch every toggle handler, which flips by index, and would break the random-modifier logic that works over the arrays. Keeping the arrays and naming the indices is the smallest step. The enum members must be declared in the current order with the same values, 0 to 3 for course and 0 to 2 for ball. If they are not, every read shifts onto a different flag. The achievement size moves to a single shared constant, ProfileConsts.AchievementCount, which must stay at 30. The load loop only reads "Achievement 0" up to Length minus one, so a different value would silently drop or add keys.

The saved stat key strings must stay exactly the same. Only the index expression changes, never the literal text, so "Flat Hilly Generation Used", "Portal Walls Not Active" and the rest stay byte-for-byte identical. Existing player data then still matches. The case with no course flag set, which gives just "Generation Used", keeps working the same way. The nearby comment still says the achievement count is fixed at 30; that stays true as long as the constant's value is 30.

The same renaming has to happen in the other users. ModifierMenu's rule that one of the first three course flags always stays on and its No Grow versus inverse-sizing lock need it. So do HoleCreation's piece-type counting and AdjustBall, which compares BallShapeModifier with BallShape.Square and BallShape.Egg instead of 2 and 1, and BallProperties' portal-wall, sticky and invisible checks. Their comments should use the modifier names instead of numbers. I will also search the rest of the project for leftover numeric indexing into these arrays.

A test should cover three things. First, each enum member has the integer value of the slot it replaces. Second, for every combination of course flags, the Course and Portal stat keys match the strings the old literals produced, and the same holds for the three ball flags. Third, a newly created profile has exactly 30 achievements, stored under "Achievement 0" to "Achievement 29".